The generated proxy wrappers name a method's return type in several different ways. This file uses one set of names, and other proxies use others. The aim is for every proxy, this one included, to use the one set of client type identifiers that the client library now expects. Each wrapper should still call the same server method, with the same arguments in the same order, and should still read back a status, string or boolean result exactly as it does today. Callers should see no change in behaviour. The proxies should simply agree with each other and with the library.

Every wrapper in this file follows the same pattern. It gets a method signature from the connection and declares the return type on it. It then adds the arguments by position, calls `CacheObject.RunClassMethodS` with `ServerClassName` and a string literal naming the server method, and casts `ReturnValue` to the matching return-value class. Today the return type is given as `CacheTypes.VariantType.Status`, `.String` or `.Boolean`. The comments in the code stress two points. The return type is declared before any argument is added. It is also paired with the cast that follows the call, so changing one without the other makes that cast throw.

The problem is inconsistency. This file uses `VariantType`. The other proxies use `CacheType`, `CacheDataType` or `CacheReturnType`, sometimes cast to `short` and sometimes not. The client type identifiers (`tStatus`, `tString`, `tBool`, `tInt`, `tVoid`) are what the rest of the code base is moving to. A leftover set of names probably either fails to compile against the current library or quietly maps to different codes. Either way, this file should match its siblings.

The fix is a straight one-to-one substitution on each `SetReturnType` call: Status becomes `ClientTypeId.tStatus`, String becomes `ClientTypeId.tString`, and Boolean becomes `ClientTypeId.tBool`. One catch is that the member names are not simply prefixed. Boolean maps to `tBool`, not `tBoolean`. The sibling proxies also map Integer or Int to `tInt` and None to `tVoid`, although this file does not seem to use either. I considered a using-alias that points the old enum name at the new type, but the member names differ, so an alias would not compile and would only hide the mismatch. I am also not adding the `(short)` cast that one sibling file keeps. The calls here pass the enum value directly, and probably an overload accepts it. That still needs a quick check, so I don't pick a different overload by accident.

The edge cases are about keeping everything else the same. The casts to `CacheStatusReturnValue`, `CacheStringReturnValue` and `CacheBooleanReturnValue` stay as they are. Each new identifier has to match its cast, or the call fails at runtime even though it compiles. The server method literals and the order of the `Add` calls must stay exactly as they are. As the comments say, renaming the C# method does not change which server method runs, and another `Add` would change the server call's arity. The `...IsValid` wrappers with no arguments, such as `NotInheritableIsValid`, `PrivateIsValid` and `RunnableIsValid`, only set a status return type and call, so they follow the same substitution.

The same update is going through the other generated proxies, replacing `CacheType`, `CacheDataType` and `CacheReturnType`. At least one of them also drops `using` directives it no longer needs. Once this file is done, I should search for any remaining `VariantType` references and check whether an import here becomes unused.

For tests, each wrapper kind needs one case against a live or mocked connection. A status-returning wrapper should get back a `CacheStatus` without an invalid cast. A string-returning wrapper should read the string value, and a boolean one should read the boolean. Checking that the expected server method name and argument count reach `RunClassMethodS` would also confirm that nothing else moved.